The MultiSelect branch of this field translator uses terse, inconsistent local names (raw_arr, jArr, tok) that clash with the naming style of the rest of the translators. Rename them to descriptive camelCase names without changing behaviour, so the code reads consistently and is easier to maintain.

Today the MultiSelect case takes values.SingleOrDefault() into raw_arr. If that is not null or whitespace, it logs "Converting Json Object", parses it with JArray.Parse into jArr, and adds each tok.ToString() to resultList. The logic is fine. The problem is the naming: raw_arr is snake_case and claims to be an array when it is really a raw string. jArr and tok are abbreviations. The upload translator is moving to names like json and jsonArray at the same time, so I use rawValue, jsonArray and token here to match.

This is a pure rename. The whitespace guard, the SingleOrDefault call, the log text and the MultiSelectFieldResult construction all stay as they are. I'm deliberately not restructuring anything, for example into LINQ, so that review stays trivial. The behaviour to keep covered by tests is unchanged: blank input gives an empty list, and a JSON array gives its elements as strings.